Under a culture that writes decimals with a comma, some SCPI queries reply with that comma: the analog range, impedance and reference-impedance list queries, and the extension parameter GET. Since commas also separate list items, clients misread these replies. Replies must always use '.' as the decimal point.

The mixer level list already round-trips under the test's culture. The range, impedance and reference-impedance list queries build their reply by calling StringBuilder.Append on chan.Range, chan.Impedance and chan.RefImpedance. That formats each double in the current culture, so 0.5 becomes "0,5". Items are also joined with ',', so the list can't be split. The extension parameter GET returns param.ToString(), which has the same flaw for numeric values. I will format each value with CultureInfo.InvariantCulture where it is appended. For the extension parameter, which is an object, I will use Convert.ToString(param, InvariantCulture), so numeric parameters format invariantly and other types still give their normal text. Forcing the culture for the whole SCPI server would also work, but it would change the host application's behaviour, so I'm keeping the fix to each reply.

The existing test block probably sets a decimal-comma culture and restores it in its finally. I'll extend it. It should check that the range list reads "0.5,0.2", which probably depends on the channel ranges the test sets up. It should round-trip fractional impedance and reference-impedance lists, and set and get an extension parameter "Range" of "0.5".